The dialog helpers have leftover local variables that are assigned and never read: a timestamp string built in two exception handlers and a copy of the text in InputDialog. They add noise and compiler warnings. They should go, and behaviour must stay exactly the same.

In two handlers that run when `ex` is not null, the code builds a `log` string. It takes `DateTime.Now.ToString()`, strips spaces and swaps colons and slashes for underscores, as if for a filename, and then never uses it. Only `Logs.Error(ex)` does anything. `InputDialog` likewise sets `promptValue = text` and never reads it again in the code I'm touching. I'll still confirm nothing further down uses it before I delete it. The timestamp looks like a filename was once meant to go to the logger, but it isn't passed on, so dropping it changes nothing. The only side effect is reading the clock and formatting culture-dependent text, which nothing depends on.

This is part of a wider cleanup of unused locals and redundant casts in the helper code. No test is needed beyond a build with those warnings gone, plus checking that errors still reach `Logs.Error` and the input dialog still returns what the user typed.